Closing the 3D scene window misbehaves in three ways. When the window has already closed, the cleanup still tries to close it again and throws. A close request that gets cancelled, for example the first one while the scene is Running, still stops the tray icon and overlay. The Caps Lock warning also disappears while the key is held down. Closing should work cleanly, and the Caps Lock warning should be reliable.

After the window has closed, the handler clears Current3dWindow and then calls CloseTdWindow. That helper probably ends by calling Close on the window, which throws on a window that has already closed. Only the scene itself still needs stopping. So in that path I set SceneManager.State to TdState.StartCloseWindow and call m_3dInterface.CloseView() directly, and leave Close out. I should check that CloseTdWindow does nothing else that this path still needs. In OfficeSceneContainer_Closing, the switch sets e.Cancel when the state is Running, where it also moves to StartCloseWindow, and when it is ClosingWindow. Even so, the code after the switch stops icoTimer and disposes notifyIcon. A cancelled close then leaves a window that is still open but has no tray icon and no loading overlay. Returning early when e.Cancel is true keeps both, and the doc comment should say so.

The Caps Lock check compares the whole state byte for key 0x14 to 1. GetKeyboardState sets the high bit while the key is held down, so a held, toggled key reads something other than 1 and reports off. Masking with 1 reads only the toggle bit. A test should check that a byte with both the high bit and bit 0 set counts as on, and that a byte with only the high bit set counts as off. It should also check that cancelling a close leaves notifyIcon in place.